The Cloudflare registrar plugin spells SDK types with full global::Hostpanel.Sdk.Plugins.Registrar paths in method signatures, such as the two CloudflareUnsupportedOperations methods. This is noisy and unlike the rest of the code. Signatures should use the plain type names, with no change in behaviour.

Today ValueAsync and ActionAsync in CloudflareUnsupportedOperations declare their connection parameter as global::Hostpanel.Sdk.Plugins.Registrar.RegistrarConnection, while RegistrarDomain next to it is written plainly. The other files in the plugin have the same mix: long SDK paths, doc crefs naming CloudflareUnavailableCategory where CloudflareFailureKind is meant, and temporaries like checked_ or element that exist only to be renamed. I am tidying this file as part of that sweep. The methods load the registration and let a loader refusal win over NotSupported, and that stays as it is.

The global:: prefix is probably there because the plugin lives under Renrelia.Hostpanel. Inside that namespace, a bare Hostpanel.Sdk path can bind to the wrong root. So whatever import this file relies on for RegistrarConnection must reach the SDK namespace correctly, and I still need to check whether this file already has one. If it needs one, I'll write it the way the availability reader does, as using global::Hostpanel.Sdk.Plugins.Registrar. No new test is needed. The plugin must build cleanly, and the existing tests for refusal precedence in both methods must still pass.